Searching for users or wallpapers gives wrong or empty results when the search term contains spaces, ampersands, plus signs, hash marks, or non-ASCII text such as Chinese or emoji. The same happens when searching wallpapers by tag. The typed keyword should reach the server exactly as entered, whatever characters it contains. A null keyword should not crash the search. Search is a core feature, and users often type multi-word or non-English queries.

Three methods build their request URL by putting the raw `keyword` straight into the query string: `GetUsersBySearch`, `GetWallpapersBySearch` and `SearchWallpapersByTag`. If the keyword contains `&`, the server sees the rest as a new parameter. A `#` cuts off everything after it as a fragment, including `page`, `page_size`, and for tag search `category_id`. A `+` or a space is probably read as a space or left as a malformed URL. Non-ASCII text is left for the HTTP layer to encode however it chooses. The cause is that the keyword is never escaped as a query value.

I plan to wrap the keyword in `Uri.EscapeDataString` in all three places. It percent-encodes every reserved character, which is what a single query value needs. `Uri.EscapeUriString` would leave `&` and `#` alone, and `HttpUtility.UrlEncode` turns spaces into `+`, which depends on the server decoding it as a form value. `EscapeDataString` throws on null, so I pass `keyword ?? string.Empty`, and a null keyword becomes an empty search rather than an exception. The other parameters are ints or constants and need no encoding. Other methods in this class that build URLs from user strings probably need the same check.

Tests should cover:
- a keyword like "a&b c#d" comes out as a single encoded `keyword` value, with `page` and `page_size` still present;
- `category_id` survives in tag search;
- Chinese text is percent-encoded as UTF-8;
- a null keyword yields `keyword=`.